In the flag-capture handler, the reference to the "mastergame" gamechooser goes by the name `fs`, which says nothing about what it holds. I want it renamed to something that describes the object, so the code that sets the win flags is easier to read. Game behaviour must not change.

When a player carrying the flag enters the trigger and their tagbody differs from tg, the handler clears caryflag and hides the carried flag. It then looks up the gamechooser on the "mastergame" object. Depending on p1, it sets either flagwonplayer1 or flagwonplayer2. Finally it activates flug and clears bo. The local that holds the gamechooser is named `fs`, which is unclear and reads like an unrelated abbreviation. I'll rename it `master` to match the object it is fetched from.

This is a rename of a single local within one block. Only the declaration and the two uses in the p1 branch need updating, and no other code can see it. I'm leaving the Find and GetComponent lookups as they are, along with the repeated GetComponentInParent calls. Reworking those would change more than the naming. For testing, it is enough to check that a capture still sets the correct win flag for each value of p1.